The module audit compares what the system holds with what the equipment reports, but the system side is incomplete. It includes credential links with status 4. It also carries neither the id the equipment knows each credential by nor, on a COM5R, the fingerprint template. As a result, the audit flags credentials for writing or deletion that it should not. The system-side list needs to be complete so the audit reports only real differences.

Today GetDispFromSystem joins DispositivoModulo to active Dispositivo rows for the module, keeping last operations "I" or "U" and optionally only pre-registered ones. It pairs each row with its holder's MoradorModulo user id and returns the list straight away. Rows with any status come through, status 4 included. The entries are never enriched with the equipment-side identifier or the biometric template. GetListEscrita and GetDispOrfao then compare this list with the equipment's list. So a credential the equipment already holds under its own id can probably look missing, and a COM5R fingerprint has nothing to match against. I want to filter with `dispMod.status != 4` in the query itself. Instead of returning the projection directly, I will keep it in a local list and run GetIdentificadorEquipamentoId and GetTemplateBiometria over it by ref before returning. Those helpers already take the list that way, so this avoids duplicating their logic here.

There is one edge case. A credential whose holder has no MoradorModulo row ends up with a null user_id. IdUsuarioIgualA calls ToLower on both sides, so it has to treat a null on either side as no match rather than throwing. Tests should cover four things: a status-4 link being ignored, equipment ids and COM5R templates showing up on the system entries, matching equipment entries producing no write or orphan, and a holder without a user id not crashing the comparison.